Shared animation playback can break when the frame counter ends up past the end of the current animation's frame list. This can happen because the counter is static and carries over between instances and animations. Playback should wrap cleanly instead. Action sound instances also pile up in FMOD memory, because each one is stopped and never freed.

FrameNo is static and is only reset when it equals ShareVoteAnimation.CurrentAnimationAE.frameAEs.Count. The comment already says it carries over between instances and shown animations. Suppose a longer animation played before and a shorter one is now current. FrameNo can then already be beyond the new Count, so the equality check never fires, the counter never returns to zero, and indexing frameAEs probably goes out of range. Changing the test to greater-than-or-equal covers both the exact end and any overshoot. I prefer this to resetting FrameNo whenever the animation changes, because the wrap point is the one place that already owns the reset.

The previous ActionAudioEventInstance is stopped with STOP_MODE.IMMEDIATE but never released. In FMOD Studio a stopped instance stays allocated until release is called. Releasing it right after the stop frees it, and a new instance is presumably created below for action indices above zero. That assignment and any other uses of the field still need a look, to be sure nothing touches the released handle afterward.

A test should start FrameNo above Count and check that it wraps to 0. It should also check that switching actions repeatedly leaves no growing number of live event instances.